The test base class copies the IT-2013-14.xls template onto each test's fake C: drive. Other code still has to rebuild that path by hand: the helper that puts a named workbook on the desktop, and the test that deletes the template to check the missing-template message. Each place spells out "Program Files", "IT-2013-14" and the file name again. If the layout changes, these copies drift apart. Tests should reach the template's location from one shared place.

Today the ScreenTest constructor builds root/C/Program Files/IT-2013-14, copies the template into it, and points DRIVE_C at the drive folder. It does not keep the full template path. So the desktop helper rebuilds it from root, and the missing-template test rebuilds it from the DRIVE_C environment variable. That gives three spellings of one path, built from two different bases. They agree only because the constructor happens to set both bases up the same way.

I'll compute the template path once in the constructor and store it in a protected readonly field, Template, with a doc comment saying it is where Form1 looks on the test's C: drive. The constructor copies to it, the helper copies from it, and the deletion test deletes it. I'm not adding a helper method, because a field set in the constructor is enough and keeps the fixture simple. Behaviour stays the same: the same file gets copied, copied again and deleted. So the existing tests should still pass unchanged. The missing-template test already pins down that Form1's lookup and the fixture agree.